The administrator demo tells the user that settings were saved even when writing them to the config XML failed. The file-naming options screen shows a success message no matter what happens. A failed save should show the update-error message and stop, so administrators aren't misled. Two smaller problems belong to the same fix: the save-changes prompt should be disposed once it closes, and the home-screen scrollbar check should not crash when no home-screen data was loaded.

Right now the file-naming handler calls UpdateFileNamingOptions(dicFileNameOptions), ignores what it returns, and always calls ShowMessage(MSG_INFO_UPDATE_SUCCESS, false). I'll branch on that return value instead. On false it shows MSG_INFO_UPDATE_ERROR as an error and returns before the success message. This assumes UpdateFileNamingOptions returns a bool, which still needs a check. The sibling handlers for document, system and operator options need the same treatment, and the params handler, which already returns on a false status, needs the error message, so every apply button reports failures the same way. I'm not relying on the surrounding catch, because a false return never throws.

Two smaller problems sit nearby. The "Do you want to save the changes?" frmMessageBox is built inline and never disposed, so I'll wrap it in a using block and read ShowDialog's result inside it. The rest of the result handling stays as it is. The home-screen loader calls dictHomeScreenData.ContainsKey with no null guard, so a missing dictionary probably throws. I'll add a null check so it falls through to the non-matching path. A test should pin two things: a forced false return from the update shows the error and not the success message, and a null home-screen dictionary loads without an exception.